When a damage record that already has a photo is edited and saved without taking a new photo, the existing image is wiped out. Saving should keep any previously loaded image unless the user actually takes a replacement photo on this page.

Right now SaveDamageInfoButtonClicked writes a base64 string into DamageItem.ImageUrl when buffer is set, which only happens if a photo was taken on this page. Otherwise it sets ImageUrl to an empty string. The summary comment even says so: a save without a new photo blanks ImageUrl. That explains the lost images. Opening an existing record and changing only the text throws away the stored photo, probably before the PutAsync or PostAsync call.

The fix is to leave the image alone in the else branch. I keep DamageItem.ImageUrl as it is and fall back to an empty string only when it is null. That way a new record without a photo still sends "" as it did before. I also update the summary comment to match.

Tests should cover three cases. Editing a record with an image and no new photo keeps that image. A new photo still replaces it. A record with a null ImageUrl and no photo ends up with "".